Under Mono, logging into an ARM profile leaves a stray ambient transaction on the thread, so databases opened afterwards enlist in it. In offline mode, login also still calls the hub service, which isn't reachable. Login should work cleanly in both cases.

Right now login creates an ArmProfile and calls Set with the certificates and profile directories. It then calls Login(password) and always calls PelnevanHubServiceLogin a second time, because the call made during Set had no password yet. Under Mono, the WSHttpBinding channels used inside Set leave their own transaction as System.Transactions.Transaction.Current. Anything that later opens a database enlists in that foreign transaction. I can't stop the channel from setting it, so I'll capture the caller's ambient transaction before Set and assign it back right after. That puts back whatever was there before, including null. That seems better than setting Current to null, because a caller's real transaction should survive.

Separately, when _ticketServerClient.ProgramState is Offline there is no hub, so the repeat hub login should be skipped. Login(password) and the final log line stay as they are. A test should check that Transaction.Current after login matches the value before it, both null and a real transaction, and that offline login makes no hub call.